Two problems in the car controller. When the player brakes on a front-wheel-drive car, `bMotorfekEnabled` is never set; it is only set on rear-wheel-drive cars. Whatever reads that flag therefore behaves differently depending on the drivetrain. Also, automatic gear selection goes wrong when the car drives in reverse. The shifting checks take the raw wheel rpm, which has the wrong sign when backing up, so the chosen gear doesn't match what the engine-rpm calculation expects. Braking and gear changes should behave the same for both drivetrains and in both directions.

In the braking branch, the code clears `gMain.bTolat` under some condition. It then applies `brakeTorque` to either the front or the rear wheel pair, depending on `FrontWheelDrive`. `bMotorfekEnabled = true` sits only inside the rear-wheel `else` branch. The name is unclear, but it is plainly a "braking is active" state that should not depend on which axle is driven. So I'll set it once, before the drivetrain split, and leave the torque assignments per axle.

`ShiftGears` has two searches. When `EngineRPM >= MaxEngineRPM`, it looks for the lowest-index gear where average driven-wheel rpm × `GearRatio[i]` stays under `MaxEngineRPM`. The downshift search looks for a gear `j` where that product exceeds `MinEngineRPM`. Both use the raw average rpm. Its comment even states that `TorqueDir` is not applied, while the engine-rpm figure presumably is computed with it; I should confirm that in the `EngineRPM` code. When the car reverses, the wheel rpm goes negative. The upshift test is then trivially true for the first candidate gear, and the downshift test can never pass. The gear logic ends up disagreeing with the rpm value that triggered it.

The fix is to multiply the averaged rpm by `TorqueDir` in all four comparisons, front and rear, up and down, and to rewrite the comment to match. Taking the absolute value of the rpm would also make it positive. I prefer `TorqueDir` because it mirrors how `EngineRPM` is formed, so the threshold test and the gear search use the same quantity. An absolute value would also hide a wheel spinning against the commanded direction. I am assuming `TorqueDir` is ±1; if it can take other values, the comparison scales with it, so its range needs checking. I'll parenthesise the average before multiplying so the meaning reads clearly. The loop bounds and the fallback of keeping `CurrentGear` stay as they are.

Tests should cover several cases. Braking a front-wheel-drive car should set `bMotorfekEnabled`, just as on a rear-wheel-drive car. Reversing at a given wheel speed should pick the same gear as driving forward at the same speed, for both drivetrains and for both the upshift and downshift paths. Forward driving should pick exactly the gears it picks today.